The view probe harness can't cover the next group of views, and one bad view can hang the whole run. It accepts a view only if the form closes with OK. A wizard closes with Cancel, and its caller reads no result. Some views need to be built and read as their caller does, without being shown. Buttons that have no useful name must be pressable by their caption. A view that blocks the UI thread past the time limit should not hang the run: it should get a fail line, and the lines already collected must still be printed.

Today `Run` starts a Windows Forms timer and awaits each probe on the UI thread. It collects each line into `lines` and returns them joined once `Application.Run` ends. `Probe` opens the form and starts `Operate` on it. It shows the form with `ShowDialog` and throws "closed with …" unless the result is `DialogResult.OK`. Only then does it read the value back. `Press` looks a button up by `Name` only, or otherwise falls back to the save button, `AcceptButton`, or the first OK button. That covers edit views and dialogs, but the views I want to probe next do not all fit this.

A wizard page is pressed through its buttons, and the wizard closes with Cancel. Its caller does not read a dialog result from it, so requiring OK would fail every wizard. I'm adding a per-probe `Result` that defaults to OK, so existing probes keep their behaviour. I considered accepting any result, but that would also let a view that was closed by mistake pass. Some views are only constructed and read by their caller, for example a settings panel. For those, a `Shown` flag, true by default, lets `Probe` skip the show-and-operate part and go straight to `Read`. The read-back comparison against `Value` still runs either way.

For `Press`, wizard buttons and similar controls are easier to reach by their visible text than by a generated name. I'll keep the name lookup first and fall back to the first control that is an `IButtonControl` and whose `Text` equals the argument. Existing calls that pass a name therefore resolve exactly as before. A caption matching several buttons takes the first one, as the other lookups already do.

The harder part is a view that holds the UI thread. The time limit is enforced on that same thread, so a blocked view never reaches its deadline check. The run then simply never ends, and only stderr shows the lines so far, because the lines are only returned at the end. The check therefore has to run on another thread. I'll start a background thread that wakes every second and reads `_current`. Once `DateTime.Now` passes that probe's `_deadline` plus a 30-second grace, it adds a `fail <View> TimeoutException` line giving `TimeLimit / 1000 + 30` seconds. It writes that line to stderr, prints all lines so far to stdout, flushes, and calls `Environment.Exit(0)`. The grace keeps the watchdog from racing the normal in-thread timeout, which should close the view first when it can. Because the watchdog exits the process itself, it must print what `Run`'s caller would otherwise print.

Several other things must change with this. `lines` is now shared between threads, so both the add in the timer loop and the watchdog's add-and-print happen under `lock (lines)`. After the last probe I set `_current = null`, so the watchdog goes idle instead of later firing on a finished probe. Adding `using System.Threading` makes `Timer` ambiguous with the threading timer, so the forms timer needs its full name. The thread is marked background so it never keeps the process alive after a normal end.

Tests should cover these cases. A wizard probe with `Result` set to Cancel passes, while the same probe closing with OK fails with "closed with OK". A probe with `Shown` false reads its value without any dialog appearing. `Press` by caption finds a button whose name differs from its text. A view that blocks the UI thread ends the run with its fail line after the earlier lines. Existing OK-closing probes should produce the same lines as before.